In a running game, the log of received narrative entries cannot be opened. Pressing the log key (N) does nothing useful, and the BeaconPylon machine has no menu. The databank, tech tree and journal all open from their keys, but the log is never built into the UI, so a player cannot review entries they have received. Pressing N should open the log and list the received entries with their text, without exceptions. Escape should close it, and it should work the same when opened again.

The UI setup builds the journal, tech tree, databank, inventory/crafting and power menus from code. It maps some of them to machine types in machineMenus and registers each as a carousel menu. The input handling opens them from their keys in an else-if chain. The log is absent from all of this. There is no LogUI view, no BeaconPylon entry in machineMenus, and no branch for inputHandler.OpenLogMenu. So logMenu is probably never set, and the key cannot reach it.

I'll build the log view the same way as databank, with LogUI.CreateView on manager.transform. It goes in machineMenus at BeaconPylon and joins the carousel registration array so it is registered and added to uiMenus like its siblings. After that, an OpenLogMenu branch next to the databank one calls OpenCarouselMenu(logMenu). Registration probably assigns logMenu from the menu's CarouselMenuType.Log, though I still need to check that. Copying the existing pattern is better than special-casing the log, because close and escape handling come for free.

Other parts need work for this to hold. LogUI.Open has to call OnOpen so the card gets selected. LogEntryCard must set up its pools in Awake rather than Start, because the cards are used right after being created. The transcript card has to actually set its text. Each card type needs a CreateView. The test should use a new game: K still lists the databank entry with no exception. Then, twice in a row, N opens the log, logs the received entry's shortText, shows exactly that entry in the active cards, throws no exception, and Escape closes it. Opening twice catches stale pool state.